When the e-invoice pane is shown or hidden, for example by its own Close button, the rest of the add-in is not told, so its state drifts from the pane. The invoice's readiness status also ignores the wizard's scan progress. Both should track the pane.

Where the add-in builds the e-invoice pane, it sets it hidden with a width of 383 and hooks up a handle-capturing lambda. Nothing listens for the pane becoming visible or hidden, and nothing listens to the wizard's progress. So a Close click inside the wizard, or any other visibility flip, is not relayed as an open or close command. The readiness status also never hears about the colour scan. I will subscribe once, at creation, to the pane's VisibleChanged and to a progress event on the wizard, routing them to a relay handler and to the readiness-status setter. Subscribing per show would stack duplicate handlers.

While here, the SetCurrentEInvoiceFormat call passes ActiveSheet.Name. ActiveSheet is late-bound, so the argument is dynamic, and that turns the whole call into runtime dispatch. Casting the name to string binds the call at compile time and surfaces signature mismatches early. The same call in the window-activation handler needs the identical cast. A test should hide the pane through the wizard's close path and check that the relay fires once. It should also check that the readiness status follows each progress update.